When a user types the wrong password while deleting their account, the error dialog shows the raw exception message rather than a clear statement that the password is incorrect. It should give the same password-specific message the change-password flow gives, so users understand why deletion was refused.

Right now the delete-account command catches any exception and puts e.GetBaseException().Message into the info dialog titled DeleteAccount. When the server rejects a wrong password, that message is whatever the exception carries, which is probably not readable. The change-password path already handles this. It looks for a WebExceptionWithStatus with a BadRequest status and passes its ErrorData to PasswordValidationHelper.GetPasswordValidationErrorMessage. I want the delete path to reuse that helper instead of building its own mapping, so the two flows word things the same way.

I'll apply the helper only when the base exception is a WebExceptionWithStatus whose status is BadRequest. Everything else, such as network failures or other statuses, still shows the base exception's message as it does now. I should check that the server's 400 error data for a wrong password on deletion matches what the helper expects. A test should sign up a carer, set DeletePassword to a wrong value, run ConfirmDeleteAccountCommand, and assert that the dialog message equals AppResources.ThePasswordIsIncorrect.